The damage-expression logic in battle compares the `damageExp` value from skill and gear-burst data against bare integers. This happens in the combined gear burst check, in the damage calculation switch, in the consumption switch, and in the gear-burst "no damage" skip in another file. Codes such as 11, 105 or 113 say nothing about what they select, so the code is hard to read and easy to get wrong when codes are added or reused. Every place should refer to these codes by readable names. Battle results must not change at all.

Today the damage-expression code is an integer from master data, and several places in battle switch on it directly. The combined gear burst check requires `baseData.damageExp == 11`. `CalcDamage` branches on 2, 3, 4, 5, 11, 12 through 16, 101 through 105, 110 through 118, and falls back to `param1` by default. `CalcConsumption` handles 105, 102, 113 and 114. In another file, the gear-burst path skips damage computation when `damageExp` is 0. The meaning of each number lives only in my head or in comments, so the same code has to be recognised by eye in several switches.

The need is readability and consistency, not a behaviour fix. Code 105 is the one that both sets `directDamage` and consumes 50, and 102 both returns `param2` as damage and consumes a share of max life. Nothing in the source ties those pairs together except the matching literal. A named value used in both switches makes that link explicit, and a typo in one place becomes a compile error instead of a silently dead branch.

I'll route every literal through named constants in `DamageExpDef`. The names describe what each code does: combine gear burst for 11, the five monster classes for 12 to 16, fly and ground for 103 and 104, sleep, poison and blind for 115 to 117, consumption of HP, burst gauge and gold, and so on. The "none" code 0 gets a name too. I still need to confirm that every code has a definition there with the exact value of the literal it replaces. An enum might look neater, but `damageExp` is an `int` on the data classes, and `CalcDamage`/`CalcConsumption` take `int exp`. Plain const ints keep these signatures and avoid casts at every call site. Because they appear as case labels, they must be compile-time constants, not static readonly fields.

Edge cases are about keeping behaviour identical. Each constant must equal its old literal exactly. A wrong value would send a skill into the `default` branch and quietly return `param1`. Two constants must not share a value either, or the switch will not compile, which at least fails loudly. The comments around 111 (integer division before the multiply) and 113 (burst gauges on a 100 scale) still apply and should stay next to their cases. The local `burstGauge` declared inside the 113 case is unaffected. I am not touching the odd class-specific cases, where `param3` applies on a matching `classis` and `param2` otherwise. I am only renaming their labels.

Beyond this file, the gear-burst skip in the other battle file has to compare against the "none" constant instead of 0. I should probably search the project for any other comparison of `damageExp`, or of the `exp` argument, against a literal, and convert those too, so the numbers don't survive in a corner.

A test should pin each constant's value to the literal it replaced, since master data still stores the raw integers. It should also check that `CalcDamage` and `CalcConsumption` return the same results as before for a representative input per code. That includes the `success = false` paths for fly, ground and the conditions, `directDamage` for 105 and 118, the 50 consumption for 105, and the default fallback for an unlisted code. The combined gear burst check should still require both the combo threshold and code 11.